The catalog group enum in the LorreNor.Catalog namespace does not compile. Its members System, Infra, Dynamic, Complementary and Role take their values directly from CatalogPurpose members, and C# rejects that because those values belong to another enum type. The group members should keep the same numeric values as their CatalogPurpose counterparts so the project builds again.

Each group member is initialised from the matching CatalogPurpose member: System from CatalogPurpose.System, Infra from CatalogPurpose.Infra, and so on through Role. C# does not implicitly convert one enum type's constant into another enum's underlying value, so every one of these initialisers is a compile error. Any is built from System | Infra | Dynamic | Complementary | Role, but those are the group's own members, so it needs no fix. The fix is to cast each CatalogPurpose value explicitly to int. That keeps the numeric values tied to CatalogPurpose, so the two enums cannot drift apart. Hardcoding literal numbers would break that link.

If CatalogPurpose's underlying type is something other than int, the cast should match it. That still needs a look, along with the underlying type of this enum. It also looks as if CatalogPurpose holds flag-style values, which Any's bitwise OR relies on. A small test should check that each group member's numeric value equals the numeric value of its CatalogPurpose counterpart, and that Any equals the OR of all five members.